The border helper that computes the rectangle an outline is drawn on takes an inset amount, but the call we rely on passes zero, so the inset math only adds noise. Its doc comment also describes an inset that never has any effect. Please tidy this up so the outline geometry reads plainly, without changing how borders, ellipses or rounded corners are drawn.

OutlineRectangle builds a RectangleF from the area, offset by Inset on X and Y, and shrinks the width and height by one plus twice Inset, clamped at zero. When PSmoothingMode is Shrink and the result is at least one pixel each way, it then moves half a pixel in and loses one more pixel on each dimension. GetGraphicsPath calls it with an Inset of 0, and the ellipse and rounded-rectangle paths are built from that result. With a zero inset, every Inset term drops out, so the parameter does nothing. I want to remove it and keep the plain width-minus-one and height-minus-one with the same Math.Max clamps, so results match exactly, including for zero-width and one-pixel areas. I'm not adding another overload or a default value, because nothing needs a nonzero inset, and keeping one would only keep the unused path alive.

Because the method is private, its callers are all in this class. I still need to search for any other call that passes a nonzero inset before I drop it. If one exists, it has to be changed by hand rather than quietly losing its offset. The doc comment has to stop mentioning Inset. A test should check that GetGraphicsPath produces the same bounds as before for both smoothing modes, for ellipse and cornered borders, and for degenerate sizes.